When a database backup is loaded, the check that refuses a backup from a newer database version compares the version strings as text. A backup marked "10.0" therefore passes against an installed "6.0", because "10.0" sorts before "6.0" as text. The check should treat versions as numbers so that any backup from a higher version is refused, whatever its digit count. Otherwise a newer backup could be restored over an older installation.

Today the backup check does `DBVersion.CompareTo(_backupDbVersion) >= 0`, a culture-sensitive string comparison. Its comment even says so. That gives the right answer for "2.1" against "2.0", but once the major part gains a digit, "10.0" sorts before "6.0", and a newer backup is accepted as Success. I'll compare the values as numbers instead, using `Convert.ToDecimal` on both sides, and keep `>=` so that an equal version still passes. I'm choosing decimal over splitting on dots and comparing parts because these versions look like a single major.minor pair. I'm choosing it over double so that something like "2.10" doesn't pick up rounding noise. Be aware that decimal reads "2.10" as equal to "2.1", not higher, so multi-digit minors would still need separate handling if they ever occur. Convert.ToDecimal also uses the current culture. A comma-decimal culture, or a version string that isn't numeric, probably needs a look, because it would throw where the old code didn't. The comment above the check gets updated to describe the numeric rule.

For the test, I'll write a backup through `SP_BackUpDataBase` whose version is the lineup followed by "-10.0", then load it through `btnLoad_Click`. The refusal should happen before the services are stopped. Starting them again then fails here, because they aren't Windows services, so the message to expect is MNT_CTL_RESULT_SERVICE_START_NG rather than the version message or STOP_NG. The test file needs the `FW.Common` using for `ConstantManager`.